Several local variables in the payment adapter (the Kaspi Smart POS one) carry one- or three-letter names: `q` for a query string in one place and a query dictionary in another, and `tok` for a JSON reply sitting right next to a `CancellationToken token`. These are hard to read and easy to mix up, especially `tok` against `token`. Rename them to descriptive names that match how the same things are named elsewhere. Behaviour must not change: request URLs, registration, payment amounts and persisted state should stay exactly as they are today.

In `Request`, the query dictionary is joined into a string named `q` after each key and value is escaped with `Uri.EscapeDataString`, and that string is appended to `v2/{path}`. In the registration method, the reply from the unauthenticated "register" call lands in `tok` and is deserialized into `TerminalTokens`. The payment method builds its amount dictionary in another variable named `q`. So the same short name means a string in one method and a dictionary in another. `tok` differs by two letters from the `token` cancellation parameter beside it, which invites a slip where the wrong one gets passed or read.

I will rename the string in `Request` to `queryString`, the dictionary in the payment method to `query` (the same name the `Request` parameter uses), and the register reply to `tokens`, since it deserializes into `TerminalTokens`. I am keeping these as plain renames. I won't restructure the one-line statements or extract helpers, so the change stays easy to check and carries no risk. Each new name must not shadow anything. `query` in the payment method is a local in a method that has no parameter of that name, so there is no clash. `tokens` also clashes with nothing in that scope.

The same clean-up applies to the other files in this sweep (single-letter streams, signers, URIs and poll answers), so the naming stays consistent across the project. Since nothing functional changes, the existing tests should pass untouched. A test worth having, if one is missing, checks that the payment request sends whole tenge (150000 minor units as `amount=1500`) and that escaped query strings come out identical. That guards against a rename quietly swapping the two meanings of `q`.